The test for a timer tick that starts the meter reader does not reliably deliver the tick from a thread other than the UI thread. It should always do so, so that it really checks that the reader is started on the UI thread.

Right now the test simulates the tick with Task.Run(...).Wait() calling TimerElapsed. Task.Wait can inline a task that has not started yet and run it on the waiting thread. Here the waiting thread is the test's UI thread, the one that owns the form handle. When that happens, TimerElapsed runs on the UI thread. The test then no longer covers the cross-thread path, and Assert.False(worker.IsBusy) may fail because the backgroundWorker probably starts at once, without waiting for the queued call that Application.DoEvents pumps. Whether inlining happens depends on scheduling, so the test cannot be trusted.

I will start a dedicated System.Threading.Thread that calls TimerElapsed and then Join it. This guarantees the call runs off the UI thread, and Join still blocks until the tick handler returns. Any work it queues to the form stays pending until DoEvents runs. I will also reword the comment to speak of the timer's thread. Since nothing else in the file uses System.Threading.Tasks, I will remove that using. The assertions stay the same: the worker is not busy right after the tick and is busy after DoEvents.